The results-window test builds its own two-party case (张三/李四) through a MainUi helper and then recalculates it by hand. Other document-window tests probably need a calculated case as well. The results-window test should get its calculated case from the same shared setup the other document-window tests use, with no duplicate fixture.

Right now MainUi.TwoPartyCase opens a database under TestApp.DataRoot and starts a new case. It fills two parties, 张三 and 李四, with fixed ID numbers, transport codes, ratios and medical amounts. It then checks ValidateBeforeCalculate and EnsureCasePersisted and hands back the view model. The results-window test then calls RecalculateAsync itself. DocWindows.CalculatedCaseAsync already yields a calculated case behind the Calculate gate, so this helper is a second fixture that can drift from it. I'll switch the results-window test to DocWindows.CalculatedCaseAsync and delete TwoPartyCase. I'll keep Fill, which other setup probably still uses.

That fixture's parties are 王五 and 赵六, so the test's expectations change to match. The editor text and the printable HTML should contain 王五, and InitializeHistory should get "王五、赵六". The test should still check the report heading, the total-loss check against LastSettlement, and the balance check. Before deleting the helper I'll search for any other callers of TwoPartyCase.